Several helper methods in the domain.client code store a value in a local variable only to return or rethrow it on the next line. This adds noise and trips static-analysis warnings. Tidy these spots up without changing what any method returns or throws.

Three places follow the same pattern. The file download method assigns `_result.content` to `archivo_byte` and returns it. The catch block in the Excel reader copies `e.Message` into `error` and then builds a new Exception from it, passing `e` as the inner exception. `GetValueOfData` declares a String `a` set to "" and returns it. None of these locals is used for anything else, so each can be inlined into the return or throw expression, and behaviour stays exactly the same. I am keeping the wrap-and-rethrow in the catch rather than switching to a bare `throw`. That switch would change the exception type and stack trace that callers see, which goes beyond a cleanup.

There are no edge cases to handle. Evaluation order and the values produced are identical, and signatures do not change, so callers need no edits. An existing test, if there is one, should still confirm three things: `GetValueOfData` returns an empty string, the download method returns the downloaded content unchanged, and an exception during Excel reading surfaces with the original message and the original exception as inner.